Deleting a storage no longer fits how items relate to storages. An item can now be recorded on more than one storage, but the delete still treats every item as belonging to exactly one. Deleting a storage should remove only the items recorded on that storage alone, together with their links and any assets, metadata field values and tags that no other item still uses. Items also recorded elsewhere must survive and simply lose their record for the deleted storage. Otherwise users lose items they still have in another storage, or orphaned data piles up.

Right now `DeleteStorage` builds `itemEntitiesToDelete` as every item whose `StorageId` equals the storage being deleted. It reads the asset ids, metadata field value ids and tag ids through the join sets. It deletes each join set by hand, then the items, the boxes, the storage metadata field settings and the display layout rows, and then the storage. Afterwards it checks whether each chunk of collected ids is still referenced and deletes the chunk only if none of its ids is. That fits a model where an item has a single storage. Now an item reaches its storages through `StorageItems`, so a filter on the item's own storage id no longer says which items belong only to this storage. That property is probably gone from the entity anyway.

The right set is the items whose storage item rows all point at this storage. I write it as `StorageItems.Any() && StorageItems.All(si => si.StorageId == storageId)`. The `Any()` guard matters. Without it, `All` is true for an item with no storage rows at all, and the delete would wipe every unattached item in the database. The query is still unexecuted and gets re-evaluated inside each statement, and it now depends on the storage item rows. So the comment has to say that every statement using it runs before those rows go.

I read the referenced ids straight off the item navigations: `Assets`, both `CustomMetadataFieldValues` and `DefaultMetadataFieldValues` concatenated, and `ItemTags`. Each query applies `Distinct()` in the database, so the extra `Distinct()` before chunking is no longer needed. After that, a single `ExecuteDeleteAsync` on `itemEntitiesToDelete` removes the items. I rely on the cascade from an item to its asset, field value, tag, collection and storage item rows instead of deleting each join table in turn. Deleting the join tables by hand would mean filtering each one through the new predicate, and it would be easy to miss one. Collections were never handled before. The cascade configuration for every one of those joins still needs a look, because `ExecuteDeleteAsync` bypasses the change tracker and depends entirely on the database doing it.

Items that are also recorded on another storage stay. Deleting the remaining `StorageItems` rows for this storage detaches them, and then the storage row goes. I drop the separate deletes for boxes, settings and display layouts. The storage's locations should go with it by cascade, but I need to confirm the model configures that, or the storage delete will fail on a foreign key.

The orphan cleanup also gets more precise. The old check deleted nothing in a chunk if any single id in it was still referenced, so unreferenced assets, values or tags could survive. Now each row carries its own condition: `!a.Items.Any()`, no item using a field value through either the custom or the default navigation, and `!t.ItemTags.Any()`. Chunking by `DataAccessConstants.MaxSqliteParameters` stays so that each IN list fits SQLite's parameter limit. An empty id list produces no chunks, so the old count guard goes away.

Tests should pin down several cases. An item on two storages survives the deletion of one of them and keeps its other storage row. An item only on the deleted storage is removed along with its joins. A tag, asset or field value shared with a surviving item is kept, while its unshared siblings in the same chunk are deleted. An item with no storage rows is untouched. Everything rolls back if a step throws.